When a PDF exponential interpolation function with exponent N of 0 omits its C1 array, evaluation breaks instead of falling back to the spec default of 1.0 for each output. Such functions should evaluate to 1.0 per output, coerced to the Range when one is given.

In the N = 0 path the constructor precomputes the constant result once: if a range exists it calls range.Coerce on function.C1.ToArray<double>(), otherwise it keeps function.C1 as is. It never checks whether C1 is present. When a document leaves C1 out, function.C1 is probably null, so ToArray fails or a null c1 is stored and later used as the output. The fix is to supply the default before that existing coerce-or-keep line runs.

The open question is how many ones to create. I want the output count, so I use range.Length when a range exists. Otherwise I use C0's count if present, and 1 if C0 is also missing, which matches C0's own default of a single 0.0. I still need to check that range.Length means the number of outputs and not the number of min/max values. Tests should cover three cases: C1 missing with no range, C1 missing with C0 present (one 1.0 per C0 entry), and C1 missing with a range that clamps 1.0.